On Mono, the toolbars fail whenever they resolve a key's character. user32's MapVirtualKey isn't there, so the call throws, and keyboard handling such as mnemonics and shortcut matching breaks. The toolbars should keep working under Mono, with letter and digit keys still resolving sensibly.

Today MapVirtualKeyApi calls MapVirtualKey(vkey, 2) and casts the result to char. It does nothing to guard the call. On Mono the user32 entry point is missing, so the P/Invoke throws and the exception escapes into whatever toolbar keyboard path asked for the character. Checking for the platform first is one option. I'd rather wrap the call in a try/catch and fall back only when it actually fails. That leaves Windows behaviour exactly as it is and covers any host where the call is unavailable.

For the fallback I lean on one fact: the virtual key codes of 'A'–'Z' and '0'–'9' equal their characters. Those keys map to themselves and everything else returns 0, which callers probably already read as "no character". Punctuation and numpad keys therefore lose their mapping on Mono, and I accept that. A test should drive the main form under Mono and check that key-based toolbar behaviour no longer throws and matches letter mnemonics.